The `GetConfigAsync` flag that chooses between a detached copy and the tracked, reloaded device config row is named `tracking`. Callers should write `track: true` or `track: false` instead. This is a rename only: what each mode returns must stay exactly as it is.

Today `GetConfigAsync` takes a `CancellationToken` and a boolean `tracking` that defaults to false. When the flag is false, it returns the first row by `Id` through `AsNoTracking`. When it is true, it fetches the tracked entity and reloads it, so every holder of that instance sees the current values. I want callers to state the request as `track: true`, which reads as an instruction rather than a state. I am only renaming the parameter and changing nothing in the logic. I'll also update the doc comment, which refers to the flag by name.

I am not adding a second overload or keeping the old name alongside the new one. In C#, a parameter rename breaks every caller that passes the flag by name at compile time, so the compiler lists each call site that still says `tracking:`. Those call sites need updating. Callers that pass it by position or use the default are unaffected, such as the new `LocalStatusReader`, which passes only `ct` and gets the detached copy. Tests should check that `track: false` returns an untracked entity, and that `track: true` returns a tracked instance showing values written to the database since it was first loaded.